Holding jump while flying on the wire gear has no test coverage. It should give a boost, burn gas at a rate that depends on the selected character (one character burns more than another), and show a smoke effect. Without a test, a regression in boost or gas balance could go unnoticed.

The existing tests in WireGearTests cover the anchor and hook positions ("hyoujunL" and "hyoujunR") after firing at a building. Nothing checks what pressing GUI_Jump does mid-flight. That path decrements ConChara2.guss and probably spawns a "SmokeRittai" object. The amount burnt differs per charaSelect, and that per-character difference is exactly what breaks quietly when the balancing code is touched. So I am writing a parameterised theory rather than a single fact. Character 1 should burn 2 and character 2 should burn 3 over the window.

The setup mirrors the earlier tests. I build the battle scene, set the charaSelect pref, place a wide box-collider building, and touch Aim twice with 1.5 s between, so the player is airborne on the wire. Then I record guss, touch GUI_Jump, run 1.5 s, and assert the exact drop and that smoke exists. I am not sure whether charaSelect is read at Build or later; setting it after Build may need checking.